Saving report setups through PWM0902A0.report_setups passes the error-details parameter to the stored procedure twice, which probably makes the call fail or bind the wrong arguments. The parameter list should match the procedure's signature exactly, with error details bound once, so report setups save reliably and errors come back in the expected place.

The method builds an OracleParameter array of 43 slots for PWM0902A0.report_setups. Slot 40 already carries stringErrorDetails, and slot 41 is p_dml_indicator, in line with the comment about p_rpts_id at 33 pushing the later fixed parameters up by one. After that, slot 42 binds p_error_details again as an InputOutput Varchar2 of 4000 with the same stringErrorDetails value. That looks like a leftover from before the shift. Slot 40 is probably the real p_error_details, so the procedure gets one argument more than it declares. Whether binding is by name or by position, that extra trailing parameter is wrong.

I will drop slot 42 and shrink the array to 42. I am not renumbering, because slots 0 through 41 already follow the layout the comment describes. The comment's slot count needs to say 42 as well. I still need to check that nothing reads error details back from index 42 after the call. Any such read has to use the slot that really holds the output, probably 40, and slot 40's direction should be checked too. A test should check that the array has exactly 42 entries, none null, and a single p_error_details. It should also show that an error raised by the procedure reaches the caller.